Several checks across the Gantt code decide behaviour by comparing an enum setting against a bare zero, or by casting it to int first, so it is unclear which mode is meant. The task relation routing checks on ItemTextDisplay should name the "no item text" mode explicitly, so the intent reads clearly and survives any reordering of the enum.

In TaskRelationRenderer, two places ask whether item text is displayed by casting gantt.GanttSettings.ItemTextDisplay to int and comparing it with 0. The first stops the right-hand route from being chosen when text sits to the right of the bar. The second picks the start point of a relation line when the predecessor is not a milestone. Both rest on the zero value meaning "no text". That is probably the None member of GanttControl.ItemTextDisplayModes, but I should confirm it is declared at zero, so that the explicit comparison keeps the behaviour exactly. The cast hides the meaning and would break quietly if the enum were reordered or a value put in front of None.

I'm comparing against GanttControl.ItemTextDisplayModes.None rather than keeping the cast. The same cleanup is going into the other magic-zero checks: ViewMode against ViewModes.Tasks, Status against TaskStates.Steady, and SelectedExportControls against ImageExportControls.DataGrid. A test should check that routing and start points stay the same with text display set to None and with it set to some other mode, for same-row and different-row relations.